In the lookup control, a row's click callback tries to reset a flag on the client (the element LU_ctl04 in the test page), but that element never reaches the page. The reset does nothing, so after a user picks a row, the results list can still show on the next postback. Picking a row should close the list.

The render method writes keyControl, valueControl and searchControl inside its wrapper tags, but not hiddenFieldControl. The row onclick script still does document.getElementById('LU_ctl04').value = 'false', so on the client it looks up an element that is not there. The server therefore never gets the flag back as false, and it probably keeps treating the list as open. The fix is to render hiddenFieldControl next to the other child controls, so the flag goes to the client and the callback script can reset it. I keep the script as it is. It already targets the right client id.

The test should pin down three things. First, the rendered page has a hidden field LU$ctl04 whose value starts as "true". Second, a search post that probably opens the list still works as before. Third, a later post that picks B2/Banana and sends LU$ctl04=false no longer produces id="divLU" in the response. The existing callback assertion, ending with B20$0Banana, should keep passing.